On the quotation line entry screen, scanning a stock barcode fills the price from the stock record's stored value rather than the price the server would quote for this customer, currency and terms. A box barcode also leaves the unit on the default instead of the box unit. Scanning should show the server's price and select the scanned barcode's unit, so lines are entered correctly.

When a barcode resolves to a stock, the page fills its labels from the stock record. It sets FiyatLabel from stok.PAY, loads the units with LoadStokBirimleri, and leaves whatever unit that selects. The price therefore ignores the chosen currency, customer, özel kod, payment type, sale/purchase direction and depot. A box barcode, whose record carries its own BIRIMKODU, does not switch the picker to the box unit. I plan to ask api/Stok/GetPrice for the price, passing the same parameters the rest of the page presumably uses, with the base unit STOKSEVIYESIBIRIMI as birimKodu. I parse the reply with the invariant culture and show "0" if it does not parse. After the units load, I select the entry whose BirimKodu matches stok.BIRIMKODU, and I keep the current selection when nothing matches.

The test should pin the box case down. Typing 8691234000311 shows a price of 85,00 and "Kasa" in the picker. Adding the line yields 1003 at 6,00 ADET and 85,00, meaning one box becomes six pieces at the piece price.